Matrix list views that render on a light background show no styling. The window style sheet set never gives them a sheet, because the light-background matrix sheet has no setter and is never filled in. It should fall back to the shared light-background matrix sheet, the same way input, output and triangle-solver fields already do, so these views look consistent.

In CalculatorWindowStyleSheets, MatrixLightBackground is a getter-only auto-property with no initializer. Nothing ever assigns it, so it is always null. Other matrix properties like Matrix and MatrixOverlay have setters so a window can supply them. This one can't be set per window at all, so a null value means the light-background matrix list gets no style. The shared CalculatorStyleSheets class already exposes a MatrixLightBackground sheet.

The simplest fix is to initialize the property from CalculatorStyleSheets.MatrixLightBackground and keep it getter-only. That makes it behave like the shared-fallback properties, not like the per-window overridable ones. I'm not adding a setter, since no window needs to override it. I'll also update the summary comments on both classes to list matrix-list fields among those that fall back. A test should check that a fresh CalculatorWindowStyleSheets returns the same instance as CalculatorStyleSheets.MatrixLightBackground, and that the result is not null.